Test setup assigns puzzle fields by name the way the Inspector does, but the logic is duplicated. SceneTest has one copy and KeypadTests has a slightly different one. The three string keypad puzzles are each wired up by hand with their own codes. Test setup should share one way to do this, so the keypad tests stay short and consistent with each other.

MakePuzzle builds a flat array of name/value pairs and loops over it, calling typeof(T).GetField and setting a value only if that field exists. MakeKeypad in KeypadTests repeats the same loop without the null-conditional, so a missing field there throws. For Puzzle13 it also prepends "player"/"puzzle" nulls with Linq Concat. Puzzle6 has its own builder, MakePuzzle6, while Puzzle12 and Puzzle14 are set up inline. Puzzle12 and Puzzle14 assign puzzleUI, display, input and code directly, and each uses its own code.

I'll pull the loop into a protected static helper that takes the target and params pairs, and uses target.GetType() so it isn't tied to a generic parameter. Missing names are skipped, which lets one generic string-keypad builder set puzzleUI even on types that may lack it. The Puzzle13 nulls then become a second call applied after the first, which drops the Linq import. All three string keypads now share the code "1234", so the Puzzle12 and Puzzle14 key sequences need rewriting. A test should still check that a wrong entry clears and that the full code solves.